Several property-changed callbacks in our MAUI UI components name their local pattern variables after the class itself (for example, a `CompassUI` variable inside `CompassUI`). Other callbacks declare locals that differ from the method parameters only by letter case, or use names like `notifyCollectionChanged2`. This makes the handlers hard to read and easy to misread: a reader cannot tell at a glance whether a line touches the instance or the type. The callbacks should use clear, conventionally cased local names, with no change in runtime behaviour.

In this component, each of the four static callbacks (`UseEnglishPropertyChanged`, `AllDirectionsPropertyChanged`, `AnglePropertyChanged`, `CompassAnglePropertyChanged`) uses the same pattern. It checks `bindable is not CompassUI CompassUI`, returns early if `CompassComponent` is null, copies `newValue` into the matching property on `CompassComponent`, and raises `OnPropertyChanged`. Because the variable has exactly the type's name, every later reference to `CompassUI` is ambiguous to a reader. The compiler binds it to the local, but someone scanning the code could easily take `CompassUI.CompassComponent` for a static access.

The fix is a plain rename to camelCase `compassUI` throughout each callback. I considered dropping the pattern variable and casting, or using `this`-free helpers, but the pattern match is idiomatic and already handles the type check. Only the name is wrong. The `nameof(...)` expressions need care. `nameof(CompassUI.UseEnglish)` currently resolves through the local, and `nameof(compassUI.UseEnglish)` yields the same string "UseEnglish". So the property names raised in `PropertyChanged` stay identical, and bindings and listeners see no difference.

The same smell exists elsewhere, and I fix it in the same sweep. `BarChartUI` uses a `BarChartUI` pattern variable, and its collection handler uses `notifyCollectionChanged` and `notifyCollectionChanged2`, which become `oldObservable` and `newObservable`. In the map shape component, the locals `newValue`/`oldValue` shadow-by-case the parameters `newvalue`/`oldvalue`, so I rename them `newCollection`/`oldCollection`. I must replace every use, including the loop bounds and indexers. The null checks on the raw `oldvalue`/`newvalue` parameters keep referring to the parameters, which is unchanged. I should also search the project for other handlers with the same naming and look at each.

This is behaviour-preserving, so a test only needs to confirm nothing moved. It should set `UseEnglish`, `AllDirections`, `Angle` and `CompassAngle` on a `CompassUI` that has a component, assert that the component receives the values, and assert that `PropertyChanged` fires with the same property names. It should also confirm that the null-component path still returns quietly without throwing.